When a soundtrack entry builds its sound clip settings before its audio has been loaded, the settings get whatever the clip field holds at that moment, which may be nothing. The settings should always get a usable audio stream, no matter whether loading happened first.

Right now, the first time the settings are built and m_settings is still null, the code passes m_clip directly into the SoundClipSettings constructor. The comment next to it says this only works if the audio stream was loaded before that first call. That is an ordering requirement callers can easily break. If they do, the settings are made from an unloaded or null clip. Because m_settings is cached, that bad value then lasts for the rest of the entry's life.

I'll pass this.getAudioInputStream() instead, since it probably loads the stream on demand, and I'll rewrite the comment to match. I also have to change the SoundClipSettings constructor in the other file so it takes a stream instead of a clip, and update any other callers. A test should build the settings on an entry whose audio was never loaded and check that they come out with a valid stream. The test should also confirm that the volume, pan, loop, max loop count and start delay values still carry over.